The annotation appearance-stream code writes its content-stream operators through a helper class called PathQueue. That name says nothing about what the class does, which is write numbers, colors and operator text into a PDF content stream. The helper should go by a name that says this, with all callers updated, so readers of the annotation drawing code can see at once what the helper is for.

Every annotation that builds an appearance stream goes through static calls on PathQueue: ToggleToolbox to set the stroke or fill color from the device components in doubleBuffer, ConnectRegistry to write a run of numbers, and DisconnectSelection to write raw operator text such as "w\n" or "re S\n". In this file the bordered appearance sets the color, writes the line width, and then writes a rectangle inset by half the border before stroking it. The class name suggests a path queue, but the class really writes PDF tokens. I'll rename the class to PdfTokenWriter. Renaming the class is the narrowest fix. Renaming the methods as well would touch far more code at once, so that can come later. The rename changes no behaviour, so the operands and operator strings stay byte-for-byte the same.

The rename is project-wide. The ink, text-markup and square/circle-style appearance builders call the same methods, and they all have to switch in the same step or the build breaks. Any remaining references to PathQueue elsewhere, including tests, still need a search. Existing appearance-stream tests should keep passing as they are. One good check compares the stream bytes for a bordered annotation, for example that a border of 2 in a 100 by 20 box still gives "1 1 98 18 re S".